The achievement list item works, but the method that fills it in is hard to follow. Its locals carry placeholder names like num, num2, num3, num4 and num5. A variable called target actually holds the player's stat, even though every achievement level also has its own target. The SetStars helper repeats that confusion in its parameter name. This makes the claim-mask and display-index logic easy to misread when someone changes rewards. I want the code to read by what each value means, with redundant casts gone, and with no change to what players see or earn.

The setup method reads the claimed bitmask for the achievement into num, defaulting to 0 when the name is missing. It then picks a player stat by achievement name and stores it in a variable called target, and passes that to SetStars, which counts levels whose target is at or below the value. The count comes back as num2. A loop over the reached levels sets num3 to one plus the highest reached level whose bit is not set in the mask. That value picks displayAchievementIndex, clamped to 0..2, and decides whether the button is grey or green. Further down, target2 is the shown level's target, num4 is the stat clamped to it, and num5 is the bar fraction.

The real trouble is naming, not behaviour. "target" holding the stat sits right beside achievementLevelsArray[i].target. Inside SetStars the comparison reads as one target against another. A future edit could easily swap the two. The numbered locals force a reader to trace each one back to its assignment before the comments make sense.

My plan is a pure rename, with each name taken from its role:
- claimedMask for the stored bitmask.
- stat for the player value, used both in the method and as the SetStars parameter.
- reachedLevels for the star count, used both in the method and as the SetStars local.
- claimableLevel for the one-based unclaimed level.
- levelTarget, shownStat and progress for the bar values.

I'm not going to flatten the nested name checks into a switch or a lookup table, even though the structure invites it. That would change control flow and mix a refactor with a rewrite. The goal here is readability with behaviour held fixed.

I'll also drop casts the compiler already does implicitly. Mathf.Pow takes floats, so passing the int index directly is the same call. I keep the int cast on its result, because the mask arithmetic needs an int. In the progress division, one float operand is enough: casting shownStat to float and dividing by the int levelTarget still gives float division, not integer division. That matters, because a stray integer division would pin the bar at 0 or 1. The claim handler's Mathf.Pow calls get the same cast cleanup, and their mask additions stay unchanged.

The edge cases must come through exactly as before:
- A missing dictionary entry still means a mask of 0.
- An unknown achievement name leaves zero stars and a stat of 0.
- With two levels reached and mask 1, claimableLevel is 2 and the shown index is 1.
- With nothing claimable, reachedLevels itself clamped to 2 is the index.
- Three reached and nothing claimable hides the bar and the button.
- A levelTarget of 0 leaves progress at 0 rather than dividing.
- A stat of 75 against a target of 50 displays 50/50.
The existing comments already describe these, and they stay valid under the new names.

Nothing outside this class should need to change, since only private locals and a private parameter are renamed. Other views are getting similar naming passes, but I'd still check that nothing reflects on these names. A test should pin the observable output for a few combinations of mask and stat: the display index, the progress label text, the bar scale, the star sprites and the button's sprite name and collider state. Examples include mask 0 with one level reached, mask 1 with two reached, all three reached and claimed, and a zero-target level. Those results must be identical before and after the rename.